A macro path ending in a leaf, such as a panel, is always reported as not showable. The leaf is shown by Navigate and has no node of its own to look up, so these paths are wrongly refused. Only the names before the last should have to resolve.

Today CanShowPath splits the path into names and walks from root, calling Peek for every name while the current node is non-null. So the path counts as showable only if the last name also yields a node. A leaf like a panel is opened by Navigate and never exists as a peekable node. That makes every path ending in one fail the check, even though navigating it would work. The fix is to stop the loop one name early, so only the containers along the way must resolve. I keep Peek as the lookup so the check still never navigates.

There are edge cases. A single-name path now peeks nothing, so it passes as long as the earlier guard on the names allows it. That guard is probably an empty-path check; I need to look at what it rejects. A path whose last name is a container is no longer proven to exist, and I accept that. Callers and any macro tests that relied on the final name being validated still need a look. A test should pin that "container/panel" is showable, a missing middle name is not, and a one-name path is showable.